Several validation and form-setup methods are declared without saying how they relate to same-named methods elsewhere in their class hierarchy or partial class. The compiler warns about it, and other same-named variants may end up hidden. The declarations should state their overloading intent so the build is clean and every variant stays callable.

clsAutomationDEETemptSetup declares gf_Validate (error provider, location box, blnImport, default-name checkbox, file-name box) as a plain Public Function. In VB.NET, a method with no modifier that shares a name with a member of a base type is treated as shadowing by name. That hides every base variant of that name and produces a warning. This class is partial, and related classes such as clsMInterCoDivMain and clsWBatchNTFSTBData have several gf_Validate signatures. So other gf_Validate declarations probably exist in the hierarchy or in another part of the class, and I still need to check that. Marking all of them consistently also satisfies the rule that if one declaration in a set uses Overloads, the others must too.

Shadows would keep the hiding, and Overrides needs a matching Overridable signature. Renaming would break callers. Overloads changes no behaviour: the body, which checks the location before the name and checks the name only on export, stays exactly as it is. The same keyword goes on the sibling automation classes and on gf_IntializeForm and gf_SaveRecord. A check should confirm a clean build and that callers using each signature still resolve to the intended method.